Unity message methods such as Update are reached by the engine rather than from our code, so ReSharper flags them as unused. We want a way to mark these members as implicitly used in the bundled JetBrains annotations. We also want path-taking parameters annotatable.

Our local JetBrains.Annotations file defines a set of attribute classes, such as InvokerParameterNameAttribute and the AspMvc* parameter attributes, but it has nothing for marking a member that is used without a visible reference. The new Task component has a private Update that only the engine calls, so I want to tag it with [UsedImplicitly]. I add UsedImplicitlyAttribute beside the others: sealed, usable on all targets, single use and inherited, with a short doc comment giving engine messages and fields set in a scene as examples.

I also add PathReferenceAttribute for parameters. I leave it unsealed, because its doc comment says the MVC view attributes after it derive from it. Whether they really do in this file still needs a look. Neither attribute has any runtime effect, so nothing else depends on them beyond compiling. The check worth making is that Task builds with using JetBrains.Annotations and the inspection stops flagging Update.